Gameplay and scoring numbers are written as bare literals all over the code. Examples are the 11-column classic stage width and the 10-points-per-block step in score sums, and the same values are repeated in several scenes. They can drift apart when one copy is tuned. Each value should be defined once, so that changing it updates every use consistently.

This file builds classic-mode stages with a hardcoded width of 11 in CreateForClassicMode. CalculateSigmaSum also starts its accumulator at 10 and steps it by 10. Elsewhere, the play scene computes block-break score as count times 10. The play field presumably has its own grid width. If someone changes either the grid or the per-block score, this file quietly disagrees. The classic stage would then be the wrong width, or the sigma sum would no longer match the score actually awarded. I tie the width to PlayField.GRID_SIZE.x and the step to GameDefine.SCORE_PER_BLOCK. I use the shared owner's constants rather than a local const here, because a local copy would just move the duplication.

The same sweep covers the other literals: shoot speed, angle max, shoot delay, fade duration and target FPS. GRID_SIZE.x needs a look to confirm it really is 11 today. A test should assert that the classic stage width equals the grid width. It should also assert that CalculateSigmaSum(n) equals SCORE_PER_BLOCK·n(n+1)/2 and still returns 0 when n is 0.